The test suite repeats itself. Several behaviours are checked in more than one place, and some names and comments refer to job codes instead of describing behaviour. The suite should keep one clear test per behaviour, named for what it checks, so it stays readable and cheap to maintain.

In this small world test class, OrthographicSizeGrowsOnlyOnNarrowScreens builds a disabled camera with orthographicSize 5 and attaches CameraResize. Before building the camera it sets the screen to 1024×768, and it expects about 6.667. At 2048×576 it expects 5 unchanged. The same cleanup removes overlapping tests elsewhere. The pipe and number-item test goes from the puzzle tests. The zone death-continue and finish tests give way to WorldHeroTests, which gains the pause, event and menu-close checks and the whole finish-and-back flow.

I am dropping this camera test as a duplicate. Before I delete it, I still need to confirm that another test pins the same behaviour: the size grows at 4:3 and stays at 5 on a wide screen. If nothing covers it, I should move the test rather than lose it. Nothing else in this file depends on it, so removing it is self-contained.